The view-model getters that wrap nullable entity values still cast null explicitly, as in (decimal?)null or (DateTime?)null, in the conditional expressions. This is redundant noise that the compiler and analyzers flag. It should be tidied consistently across the view-model bases without changing behaviour.

In the account maintenance view model, the TotalAmount and InvoiceDate getters return the entity's value when Entity is set and a typed null when it is not. The cast exists because older C# needed one operand of the conditional to carry the nullable type. Here the other branch is Entity.TotalAmount or Entity.InvoiceDate. Both are nullable already (probably decimal? and DateTime?, though I should confirm on the entity), so a bare null converts without help. The same pattern appears in the sales order view models, including the InvoiceDateFilter expressions, and in the base invoice view model. I'll sweep all of them together so the codebase stays uniform.

The thing to be careful about is an entity property that is non-nullable. There, dropping the cast either fails to compile or needs target typing from the declared return type. Either way the result stays nullable null, so nothing changes at runtime. The setters are untouched. Existing tests should pass as they are; a check that a getter returns null with no entity covers it.